During an automatic backup, folders in the backed-up PC folder are not created on the server, so files below them have no server folder to go into. Each folder should be created under its parent, with an existing folder of the same name reused rather than duplicated, and its server ID kept so its children can be uploaded into it.

The upload manager builds the tree, and the directory uploader can add children and dispose itself. But it has no upload step of its own, so nothing creates the folder on the server. The file uploader is getting its own UploadSub override that sends the file to GetParentFileID(). That means each folder has to leave its own server ID where its children's GetParentFileID() will find it, and m_sFolderFileId on the backup data is the obvious place. I'll override UploadSub in AutoBackupDirUploader. It sends a CInterfaceCreateFolder request with the parent's ID, the session ID and the folder's name. On success it stores the returned FileId with Module1.set. I set ExistsFlg to 1 so a rerun or partly finished backup reuses a folder that is already there instead of failing or making a copy.

For errors I'll use the shared ResultCode helper. It gives 0, the server's code, or the communication error. Any non-zero code is returned before touching m_sFolderFileId. Tests should check that a new folder's ID is stored, that an existing folder is reused with its ID, and that a server error or unreachable server returns its code and leaves the ID unset. I should probably also confirm how the tree builder skips folders whose ID carries over from the previous run.